The runtime server's socket calls pass the frame type as a bare number: 95 for request/reply commands and 128 for fire-and-forget sends. Some calls write it as `(byte)95` and others as plain `95`. These magic numbers are hard to read and easy to get wrong. The protocol meaning should be clear at every call site, the spelling should be the same everywhere, and no wire behaviour should change.

In this file, three calls to SendSocketJsonAsync pass `(byte)95` as the frame type: schedule_upsert, the job-control payload with a 10-second timeout, and query_active_jobs. The comment on schedule_upsert already says that 95 is "the same type as the other runtime commands". That tells me this is a shared protocol value and not a per-call choice. The sibling partial-class files pass an unadorned `95` for health, list_skills, acquire_skill, refresh_skills and refresh_workflows. The skill-init send passes `128` to SendSocketJsonNoWaitAsync.

I'll use one named value for the request/reply type, LegacyResponsePacketType, and a second, DefaultPacketType, for the no-wait type. Both are declared once on EmbeddedShellRuntimeServer, and every call site in all the partial files uses them. Keeping per-file casts or per-file locals would leave several sources of truth. The value must stay exactly 95 (and 128 for the other), and the declared type must fit the send parameter, probably byte, so the `(byte)` casts can simply go.

Timeouts and payloads stay as they are. A test should check that the health and list_skills probes still send frame type 95, and that skill init still goes out as 128. Other call sites in unshown files probably need the same sweep.